The variable-resolving helper looks up a dashboard variable's value with the comparison's filter type where the field name belongs, and records that filter type as the used variable's Field. The bool-value comparison also uses the old operator member. Variable lookups and used-variable records should carry the real field name and comparison operator.

Today, when a comparison references a dashboard variable, this helper calls ConvertVariableToValue with comparison.FilterType and builds the UsedVariableModel with Field set to that same FilterType, both with and without display field and value. A filter type is not a column, so the converter and anything later reading the used variables' Field probably get the wrong key. The boolean branch builds its VariableCFilterComparison from comparison.FilterType and comparison.Operator. Alongside this, the filter comparison members are being unified across the helpers as FieldName, Comparison, Conjunction and ComparisonValue2, so I switch to FieldName and Comparison rather than keep the old names.

I keep the boolean constructor's argument order and its null fourth argument. Only the sources of field and operator change. Both UsedVariableModel branches need the same fix, or display-field variables would still record the filter type. Whether the new comparison should also carry the original Conjunction, as the range case elsewhere now does, still needs a look. A test should check that a variable-backed comparison on a named field reaches the converter with that field name, records it as Field in both branches, and that a boolean result keeps the original comparison operator.